The SDK entry point that game code reaches through is being renamed from CYROTO to PPLSDK. This clashes with the PPLSDK import in the support-message view. The view must still build and load sender profile pictures, by social id or by URL, as it does today.

The view imports PPLSDK and calls SocialHelper.GetProfilePictureBySocialId or SocialHelper.GetProfilePictureByUrl, depending on whether the message's image URL is empty. Each callback sets senderProfileImage.mainTexture. Elsewhere, calls such as CYROTO.IsLoggedIn and CYROTO.GoldStore become PPLSDK.IsLoggedIn and PPLSDK.GoldStore, so PPLSDK now probably names a type rather than only a namespace. If so, a plain using directive on it probably no longer resolves, or becomes ambiguous. The shop screen and the starter-pack offer drop the same import.

I will drop the import and fully qualify the two calls as PPLSDK.SocialHelper. That keeps SocialHelper reachable however it now sits under PPLSDK, whether nested or namespaced. Aliasing the import would also work, but qualifying only two call sites is clearer and matches the other files. I still need to check that nothing else in this file relied on that import. The callbacks and the empty-URL branch stay as they are. A test should confirm that both branches still assign the returned texture.